When a day definition has a non-work break that crosses midnight, for example a night shift with an unpaid break from 23:45 to 0:15, the day's work time comes out too long instead of shorter. The break should be deducted by its real length, so night-shift norms and weekly totals come out right.

The work-time calculation starts from EndWorkDateTime minus BeginWorkDateTime. It then subtracts each break in Breaks whose AttendanceTypesRow.ToWorkTime is false. The break length is taken from the TimeOfDay parts of EndPeriod and BeginPeriod only. For a break like 23:45-0:15 that difference is negative, so subtracting it adds time to the total; the existing comment even admits this. I can't just switch to full DateTime subtraction, because the periods seem to carry only the time of day. The simple fix is to treat a negative difference as a break that ends the next day and add one day to it. That turns 23:45-0:15 into 30 minutes. A break whose begin and end times are equal still gives zero, not a full day, which seems right.

Other totals probably depend on this value: the calendar norm, the per-type sums and the night time. So the week test needs updating. With an unpaid PP break 23:45-0:15 on the Thursday N8 shift, the test should pin Thursday's norm and work at 7:30 and the night periods at 1:45 and 5:45. The weekly sums should drop to 39:30 norm and 40:40 worked.